The voice list in the pool control does not reflect Refresh while it stays open. When a voice is refreshed and new data comes back, such as a note added elsewhere, the row keeps showing the old values (for example the Notes count) until the list is rebuilt some other way. The row should update as soon as the refreshed voice changes, without reopening the list.

Right now the grid fills each row once from its SuperVoice when the row is added. After that it only refills when VoiceManager_RefreshViewsCompleted runs. A single SuperVoice raising its Changed event after Refresh is heard by nobody here, so that voice's row goes stale. The simplest fix is to subscribe to superVoice.Changed when a row is filled. The handler, sv_Changed, can just forward to VoiceManager_RefreshViewsCompleted so the same refill path runs. I prefer that to writing a second, per-row update path that could drift from the normal one.

Each subscription has to be undone, or voices that outlive the control keep it alive and call into a disposed grid. So ClearGrid first walks grid.DataRows, reads the "Object" cell as a SuperVoice, and removes the handler if it is not null. DestroyControl and Dispose(disposing) both call ClearGrid after UnsubscribeFromVoiceView. This also keeps rows that are rebuilt from piling up duplicate handlers, as long as rebuilds go through ClearGrid, which is worth checking. For the test: add a note to a pool voice through the web service, select its row, call RefreshVoice, and wait until the row's Notes cell equals the new noteCount. Then destroy the control.